DAL_InwardEntryEnquiry inherits from DAL_Batch_Open_Close but declares its own copies of the data-access, XML-message and string-helper objects, plus its own copy of the rows-to-XML helper. Both classes now carry the same fields and logic. I want the enquiry class to reuse what its base already provides, so the duplicated code goes away and the two cannot drift apart.

Today DAL_Batch_Open_Close declares objDA, objXMLMsg and objTDll as Private, and it has a Private FnRows. FnRows returns "0" with an empty string when the first table has no rows. Otherwise it returns "-1" with the dataset as XML through objTDll.FnDSToXML. Because all of these are Private, the derived DAL_InwardEntryEnquiry cannot see them. So it creates its own instances and its own identical FnRows. The cause is only the access level. Making the three fields and FnRows Protected in the base lets the derived class use them directly, and then I can delete its copies. I choose Protected over Public because these are helpers for the class hierarchy and should not widen the class's outward surface. The other way is to keep the copies, which keeps exactly the duplication I want to remove.

Once the base members are Protected, the derived class's same-named Private declarations would shadow them and would probably draw shadowing warnings, so they have to go in the same step. Behaviour should not change. FnBRS_sSELGrid2Detail and FuncCUS_sInsNGO call objDA and FnRows as before, but now through the inherited instances. Other classes that derive from DAL_Batch_Open_Close may have the same duplicated fields and still need a look. A test should check that FnBRS_sSELGrid2Detail still returns "0" with "" for an empty result and "-1" with XML when rows exist.